The loop that builds the equipment-to-station map for selected stations uses an uppercase single-letter index, `B`. This reads like a constant or type and goes against the usual loop-naming style. The same area also has other unclear names. I want clearer, conventional names so the code is easier to read and maintain, with no change in behaviour.

The method copies `dtFrom` from `ste`. It then walks `ste.StationEquipments`. For each station that passes the filter (`stations` is null, or it contains `Item1`), it goes through that station's `Item3` list with an inner index named `B`. It adds each equipment id to `Result`, mapped to `Item2`, unless the key is already there. The logic is sound. Only the inner index name is odd: it is a capital letter, and it does not pair naturally with the outer `i`. I rename it to `j`, the usual partner of `i`. I keep the `!=` bound, the `ContainsKey` guard and the first-wins behaviour for duplicate ids exactly as they are.

This is part of a wider naming cleanup. In a related file the cryptic `Lxx` list of time-slice descriptors is also being renamed to `slices`, and every reference has to follow. No test should change. Existing map-building results should stay identical, including when `stations` is null and when the same equipment id appears under more than one station.